When a driver is removed, its communication is never released, unlike with Clear, so the connection to a departed driver stays open. The lookup for the matching entry can also race with a driver being added at the same time. Removal should release the driver's communication after listeners are notified, as Clear does, and the lookup should not be disturbed by concurrent additions.

The removal handler logs the event and finds the first entry in Drivers whose Id matches. It removes that entry and raises Changed with a Remove action. It never calls ReleaseCommunication on the driver it drops, which its own comment admits differs from Clear. I will release the communication right after Changed is raised. That keeps the same order as Clear, so listeners still see a live driver during the notification. Only the first matching entry is affected, as before.

The second issue is that Drivers locks each single call but not the FirstOrDefault enumeration, so an addition on another thread could change the collection during the search. Rather than reworking the collection, I will hold its SyncRoot, cast through ICollection, for the search only. It is still worth checking that add paths use the same SyncRoot. A test should remove a driver and confirm ReleaseCommunication runs once, after the Remove notification. It should also confirm that an unknown Id still takes the else branch.